The chart code refers to its label class as zPlZ, its property class as z5lZ, and its item type as zikZ. Names like these say nothing about what the types hold. I want these types to have readable names everywhere they appear, so the chart layout and label code is easier to follow and maintain.

In this class, zplZ holds a chart label in the field xA8Q and takes one in both constructors. The label's type is the opaque zPlZ. Other files refer to the same type in many places: zolZ's chartLabel and SetLabelPolyline, NumberAxisShape and YAxis tick lists and title labels, the virtual Get*Label methods in zXjZ, the xTzbQ list in the property class, and zFkZ.Add. I am renaming the type to OZChartLabel. I am also renaming z5lZ to ChartProperty, including its constructors and Clone overloads, and zikZ to OZChartItem. Doing a full rename instead of a type alias keeps a single name everywhere.

The constructors' behaviour stays the same. They still wrap the points in a new OZList, so the caller keeps its own collection. A build of the whole project is the main check. After the rename, no remaining zPlZ, z5lZ or zikZ references should be left.